Two board effects misbehave. After a wrapped-piece combination finishes, a handler stays subscribed to the all-balls-fell-down event even though its ball is destroyed. When fish candies fly to glass cells, busy cells are never released one by one, so a later candy can end up on an occupied cell. Every candy should reach its own free cell, and stale handlers should not remain subscribed.

In CandyAnimation a cell leaves busyCells only when the candy that brings activeCandies to zero lands, so earlier landings leave their cells listed. The fallback target search is also inverted. When the target has no glass or is already claimed, it picks the first blowable ball whose cell is already in busyCells, which sends candies toward cells that are taken. The fix is for each candy to remove its own cell when it lands and for the fallback to pick a cell not yet in busyCells. BallFish.animationPlaying must then be cleared only by the last candy in flight, including in the bomb blocker branch. In BallWrapped, CombinationFinish never unsubscribes itself, so a destroyed ball stays in the OnAllBallsFelldown invocation list. It should remove itself when it runs.

These tests extend existing cases. After the wrapped combination ends, no handler in the invocation list may target a destroyed Ball. In the glass test, busyCells must be empty after the first wave. A second blow with glass under only two pieces must then send three candies to three distinct positions.